The loops in GameplayButtonsManager that colour the button images and set the button labels for the current game mode copy each array element into a local variable before assigning it. I want them written more directly and compactly, with exactly the same behaviour.

Right now both loops in GameplayButtonsManager walk their arrays by index. For each i, one loop pulls images[i] into a local Image and sets its color to ((CircleBoxType)i).GetColor(gameMode). The other pulls texts[i] into a local Text and sets its text to ((CircleBoxType)i).GetCharacter(gameMode). The locals add nothing. Image and Text are reference types, so assigning through the element directly changes the same object. I can drop the temporary and write to images[i].color and texts[i].text in place.

I'm keeping the indexed for loop rather than moving to foreach, because the index is also cast to CircleBoxType to pick the colour or character. A foreach would need a separate counter. The loop bounds are images.Length and texts.Length, as before. If an element is null it fails the same way as before. Behaviour stays identical, so any existing check that each button gets the colour and character for its CircleBoxType in the current game mode should still pass unchanged.